Print selection and zoom-to-fit misbehave in three ways. The selection border ignores the print area's proportions, so a square or tall drawing on a portrait page gets a border narrower than the drawing and is clipped. When the drawing's centre lies right of or below the midpoint, the centring shift goes the wrong way, so the border moves away from the drawing. Zoom-to-window goes one step too far and the window no longer fits the viewport. The border should always contain the drawing, should move toward it, and zoom should keep the whole window visible.

The selection border sizing branches on the drawing's shape alone. A square drawing and a taller-than-wide drawing are both sized by height: the border height becomes the image height plus the buffer, and the width is that height times printArea_AspectRatio. Anything else is sized by width. The comment above the block already states the intended rule: a taller drawing is sized by height unless it has a wider proportion than the print area, in which case it is sized by width. The code never compares against the print area. When printArea_AspectRatio is below the drawing's own width-to-height ratio, the derived width is smaller than the drawing, so the drawing spills out of the border.

The fix is to let the aspect ratio decide between height and width. For the square case the drawing's ratio is 1, so height governs only when printArea_AspectRatio is at least 1. For the taller case height governs only when printArea_AspectRatio is at least Width / Height. Everything else, including any square or tall drawing that is proportionally wider than the page, falls to the width-governed branch. That last branch becomes a plain else so those cases land there. I could fold everything into one ratio comparison, but the existing branches carry their own speech messages, so I keep the structure and tighten the conditions. One thing to check is the type of roundedImageBounds. If Width and Height are integers, Width / Height would truncate, so I need to confirm they are doubles. A zero height would also break that ratio, and that deserves a look too.

The centring shift computes bbxCenter.X - 5000 on the left side and 5000 - bbxCenter.X on the right side. The right side therefore also produces a negative number, so the shift always points left or up, and the old comment says as much. A drawing centred at 5300 should shift by +300, toward the drawing, not by -300. Both sides should use bbxCenter - 5000, for X and for Y. The comment should say the shift points toward the drawing and give 300 for the 5300 example. The two ifs now compute the same expression, so they collapse to the same value. I leave them as they are to keep the change small. With strict comparisons a centre of exactly 5000 still gives zero.

Both zoom-to-fit paths loop while w * i < ViewportWidth, multiplying wFactor by ZoomFactor each time, and the same for the height. The check looks at the current size before stepping. So the last multiplication is applied even when the next size overshoots, and the window ends up one step larger than the viewport. Testing w * i * ZoomFactor against the viewport stops at the last step that still fits, which matches the comment's "the smaller of the two keeps the whole window visible". This probably assumes ZoomFactor is greater than 1. Both zoom sites share the pattern, so both get the same fix. The Math.Min of the two factors and the Zoom calls stay as they are.

Nothing else in the file has to move for these fixes. The bodies of the height- and width-governed branches keep their arithmetic. The comment example of 400 x 200 at ratio 1.5 giving 420 x 280 still holds through the width branch.

Tests should cover the border sizing first. A square drawing on a portrait print area must be width-governed and fully contained. A 200 x 400 drawing with a ratio below 0.5 must go width-governed, and at a ratio above 0.5 it must stay height-governed. The 400 x 200 example should still give 420 x 280. For the shift, a centre X of 4800 should give -200, one of 5300 should give +300, and the same holds for Y. For zoom, the scaled window size should not exceed the viewport, and one further ZoomFactor step should exceed it.